Batch payslip printing has two bugs. If the user cancels the print dialog, every employee's payslip still prints. Page orientation also comes from the wrong report: the first run always uses portrait, and later runs reuse whatever the previous run ended with. Cancelling should print nothing, and each payslip should print in its own report's orientation.

Right now btn_打印_Click calls PrintSetting once, which shows printDialog1 and configures printDoc only when the result is OK. It then ignores the result and loops over 员工工资_Dataset.dt工资管理 regardless, so a cancel still sends every row to printDoc. My fix is to keep the dialog outcome in a field, printConfirmed, set in PrintSetting. The click handler returns early when it is false. That means PrintSetting's signature stays the same. I could have made it return a bool instead, but anything else that calls PrintSetting would then need checking. I also thought about moving the dialog inside the loop and rejected it, because it would prompt once per employee.

For orientation, the per-report method reads isLandSapces from rvDoc.GetDefaultPageSettings() before Export. The existing comment notes that PrintSetting copies isLandSapces into the page settings before the first report is read. So every run uses a stale value, and the first run uses false. I'll set printDoc.DefaultPageSettings.Landscape right after reading it for each report. Mixed orientations in one batch then each come out correctly. To test, cancel the dialog and confirm nothing prints. Then run a batch that includes a landscape report first and confirm it prints landscape on the very first run.